The data-access and framework layers are being renamed from the THEMEPROCBS prefix to the WELNONO prefix. The shared bank-system class is now clsWELNONO in the DAL_WELNONO namespace, and the framework namespace is now WELNONOFRW. The voucher-entry class clsDAL_VoucherEntry still references the old THEMEPROCBS names, so it no longer compiles. It needs to reference the renamed namespaces and classes with its behaviour unchanged.

clsDAL_VoucherEntry creates several helper objects as fields: the bank-system DAL object (objBnkSys), the error handler, the sequence creator, the string-manipulation helper and the XML message class. All of them are qualified with DAL_THEMEPROCBS or THEMEPROCBSFRW. The DAL class has moved to DAL_WELNONO.clsWELNONO, and the framework types are now under WELNONOFRW.FRW with the same sub-namespaces and class names. The old qualifiers therefore no longer resolve. The fix is a mechanical requalification of each field: same type names, same sub-namespaces, new root. The TTDataAccess field does not change.

I could add a project-level import alias to keep the old names working. That would hide the rename and leave the codebase inconsistent, because the other posting classes and TTBusnOptions are being switched to the new names directly. After the change I still need to search the rest of this file, and the whole project, for any remaining THEMEPROCBS references, including Imports lines, fully qualified calls in method bodies and config strings. The test is simply that the project builds and that voucher-entry posting behaves exactly as before.